The contracts grid is still in the older namespace under its old class name. The other list forms it belongs with, such as the allowed-emergencies grid, now live in the shared list-form namespace. The installation control expects to find the contracts grid there as its agreement list, so it should move too, without changing its behaviour.

Today `ContractsGrid` sits in `N0.N1.N14` and derives from `T124<T236, T235>`. Its constructor passes uid, displayOnly and the agreements collection to the base and then calls `InitializeComponent`. The sibling grids have already moved: the allowed-emergencies list is now `T328` in `N0.N1.N14.N15`. The installation control aliases `AgreementHandleListControl` to `N0.N1.N14.N15.T399`, so this grid has to be renamed to `T399` and placed in that namespace, or that control will not compile. I am not changing anything else: the base type and the constructor's parameters and argument order stay as they are.

I also add a `T8` alias for `LanmeRel.Core.DateTimeFormat`. The column code further down probably needs it, as the allowed-emergencies grid now reaches date formats through an alias. Every remaining reference to `ContractsGrid` still needs a search, including any designer code or resources keyed on the type name. A test should check that the project builds and that the installation control's agreement list opens this grid with the same uid, displayOnly flag and agreements as before.